Each UI test driver (About, Send, AddressBook and probably others) carries its own copy of the same startup code: open frmMain, start a timer that answers dialogs, wait until the main window shows and the splash is gone, run the scenario, print SCENARIO PASSED or FAIL with the message-box texts, then end the process. The copies have drifted; only the About driver has a watchdog against hung scenarios, for example. I want that behaviour kept in one place, shared by every driver, so that fixes reach all suites and each driver only holds what is specific to its program.

Today this driver's Main registers an Application.ThreadException handler that notes exceptions in Messages, creates frmMain into its own Form field, and starts two Windows Forms timers. One ticks every 50 ms and calls Drive to play the dialogs. The other ticks every 200 ms and, once Form is visible and frmMain.splash is Nothing, stops and calls RunScenario. RunScenario starts a background watchdog thread that, after 150000 ms, prints a FAIL timeout line with the message boxes and kills the process. It invokes the named method of Scenarios by reflection, asserts that no queued step is left in steps, prints SCENARIO PASSED or unwraps a TargetInvocationException and prints FAIL plus the messages. Then it kills the process on success (Mono's Windows Forms can fail in finalizers at exit) or calls Environment.Exit(1). WaitFor and Tool, used by the scenarios, also live here.

The Send and AddressBook drivers hold nearly the same startup and RunScenario code, differing only in the dialog handler, in Send's Setup() call, in the watchdog, in this driver's Assert.Empty(steps) check, and in whether the scenario methods are shared or instance. Send's copy has no watchdog at all, so a hung Send scenario has no built-in limit. That drift is the real problem: the copies stay in sync only by hand.

I am moving the common part into one shared module, ScenarioHost, which owns Form and Messages and exposes StartProgram(answer, scenario), taking the tick handler and the scenario as an Action, along with WaitFor and Tool. Passing an Action instead of a method name matters: it lets each driver keep its own specifics, such as Send calling Setup() before invoking an instance of Scenarios, and this driver invoking a shared method with Nothing and then checking Assert.Empty(steps). The other obvious route, a base class with overridable hooks, does not suit modules, and every driver is written as a Module, so delegates are simpler. Because the host catches exceptions around the Action and still unwraps TargetInvocationException, failures from reflection report the same way as before.

Here, then, Main keeps its ThreadException handler and becomes a single call to StartProgram with AddressOf Drive and a lambda that invokes GetType(Scenarios).GetMethod(args(0)) and asserts that steps is empty. The Form and Messages fields, RunScenario, WaitFor and Tool go away. The scenarios and Drive should keep compiling, since they reach Form, Messages, WaitFor and Tool as unqualified module members and module members resolve project-wide; I still need to check that no name clashes with another module in the same project. The System.Reflection import is no longer needed. The summary now describes the start as "About.Tests.exe scenario port" and points to ScenarioHost; I should confirm that AboutTests really passes a port, and what uses it.

Edge cases: the ThreadException handler must be added before StartProgram, because Application.Run happens inside it, and it writes to the shared Messages, which the host's FAIL output prints. The Assert.Empty(steps) check has to stay inside the Action so that a leftover step still counts as a failure rather than escaping after PASSED is printed. The Send driver now gains the 150000 ms watchdog; its scenarios should finish well within that, but it is worth watching.

For tests, I would run each suite's scenarios once, checking that passing ones still end with SCENARIO PASSED, that a deliberately failing assertion prints FAIL with the unwrapped exception and the message-box texts and exits with 1, and that a leftover queued Expect step in an About scenario still fails it.